The buffer helpers and the user-name fallback in this channel code contain leftover noise: a throwaway local, a second zeroing pass after the buffer is already cleared, loop variables that are never read, and a cast to the type the value already has. Tidy these so the code is easier to read, with identical behaviour.

In the user-name method, when the current WindowsIdentity is not authenticated, the host name goes into a local `ddd` only to be returned with "/Unknown" appended, so I can return the expression directly. In `LongPutBuffer`, `Array.Clear(buf, start, size - start)` already zeroes indices `start` through `size - 1`, and the following loop zeroes exactly that range again, so it can go. Both `LongPutBuffer` and `GetBufferLong` declare an `i = start` in the loop header that is never used; the bodies index with `start + j`. `GetBufferLong` also casts `val`, already a long, to long.

None of this should change results. The bounds stay as they are: at most 8 bytes, limited by `size - start`, so `size` is still treated as an end index. A `size` below `start` behaves as before, since the `Array.Clear` call is untouched. A test should round-trip values through both helpers, including regions shorter and longer than 8 bytes, and check that bytes past the eighth stay zero.